The arena opponent count is hard-coded as 3 in several places: the size of the saved arena player array, the loop that loads opponents from preferences, the loop that saves them, and the default for how many opponents get generated. The count should live in one shared setting that every one of these places reads. Then the number shown, generated, saved and loaded can't drift apart if it is ever tuned.

Today PlayerData allocates ArenaPlayers as an array of 3. The startup load loop reads three entries from PlayerPrefs under keys built from ARENA_PLAYERS plus the index. UpdateArenaPlayers replaces the array with whatever it is handed and then writes three entries back. ArenaManager.RandomArenaPlayer defaults playerNum to 3 as well. Nothing ties these four numbers together. If one changes alone, the loops either leave slots unfilled or index past the array. I'm moving the count into a single GameConfig constant, ARENA_PLAYERS_NUM, and using it for the array size, both loops and the RandomArenaPlayer default. It has to be a compile-time constant because C# requires optional parameter defaults to be constants. The same pass is also swapping literal 9527 and 9557 values elsewhere for PlayerData.SALT and a GameConfig power constant, so this fits that cleanup.

One edge case: UpdateArenaPlayers loops up to the constant over the array it is passed, not over players.Length. A caller that passes a shorter array still throws, exactly as it does now with 3. I'm keeping that behaviour, but callers are worth a look to confirm they come from RandomArenaPlayer with the default count. The saved keys stay index-based, so existing saves load unchanged as long as the constant equals 3. A test should save a generated set of opponents and reload it, checking that the loaded count matches the constant and that the name, ranking and score fields round-trip.